Closing the UDP connection only takes effect when the underlying socket reports itself as connected. UDP sockets that were never connected stay open and keep their state, so the next send reuses a stale client instead of starting fresh. Closing should always release and reset the client.

Right now the close routine only acts when UdpClient.Client is non-null and UdpClient.Client.Connected is true. For UDP, Connected is only true after an explicit Connect call. A client used for sending to an endpoint, or one whose inner socket has already gone away, keeps its UdpClient reference, Name and data. NetUDPClient.Send relies on UdpClient being null to create a new socket, so in those cases it keeps using the old, unclosed one. This leaks sockets and carries stale state forward.

The fix is to drop both the Client and Connected checks. Whenever UdpClient is non-null, I call Close, clear Name, null UdpClient and null data. Close on an already-closed UdpClient probably does not throw, and the surrounding try/catch covers it if it does. A test should close an unconnected client and check that UdpClient is null, then check that the next Send builds a new socket.